Numeric parsing in the management layer follows the machine's regional settings. On systems where the decimal separator is a comma, values such as "1.5" from configuration or calibration data are misread or rejected. Parsing should give the same result on every locale.

The generic conversion helper calls Convert.ChangeType(value, typeof(T)) with no format provider, and IsDouble calls double.TryParse(str, out result). Both therefore use the current thread culture. Under a locale like de-DE, "1.5" either fails or turns into something else: TryParse may read the dot as a group separator and produce a wrong value instead of returning false. The text we read uses dots, so the fix is to pass CultureInfo.InvariantCulture. For TryParse, that overload also requires explicit NumberStyles, so I use Float | AllowThousands, which matches what the default overload accepts.

This is not limited to one file. The channel-value reader, the gain/offset loader and the AcTiming range parser also parse without a format provider (double.TryParse, Convert.ToDouble and double.Parse) and need the same treatment. A test should set CurrentCulture to a comma-decimal culture. It should then check that IsDouble("1.5") is true and that the conversion to double returns 1.5.